The sketch-matrix utility class and the INI helper are hard to read. Locals have meaningless names such as `ab`, `bc` and `md`. Several methods declare a temporary, assign it once and use it on the very next line. The INI indexers also apply `as` casts that add nothing. We want both files tidied so the intent of each method is obvious at a glance. Nothing observable may change: colour byte swapping, grid centre positions, BMP byte output, saving, loading and the INI getters and writers must all behave exactly as they do today.

The sketch class does simple work, but it reads worse than it should. `SwitchRB` isolates the top three bits with `0xe0` and shifts them right by 5. It isolates the low three bits with `0x07` and shifts them left by 5. It keeps the `0x18` bits and ORs the three parts together. Besides the line comments `ab = B` and `bc = R`, the only hint about what the two temporaries hold is a trailing comment mapping `a` to Blue and `b` to Green and `c` to Red. That mapping does not even match the temporaries `ab` and `bc`. The constructor-side setup uses `md` for half of `ResolutionInfo.GridSize`, and a reader has to work out that it offsets each cell to its centre.

My plan is to rename rather than restructure. `ab` and `bc` become `blue` and `red`, which lets the misleading comment go. `md` becomes `halfGrid`. I am deliberately keeping the step-by-step mask-and-shift form in `SwitchRB` and not collapsing it into one expression. The separate steps line up with the region comment about the colour layout. One dense expression would be harder to check against that comment, and I don't want to touch the bit arithmetic at all.

The second kind of clutter is single-use locals. `GetByteArray` declares `bval` only to hold the `vDraw`/`vNone` ternary before storing it. `SetDataToMatrix` does the same with bool `b`. `GetBitmap` does it with byte `c` before `ConvertByteToColor`. `Save` declares `image`, then `bmp`, then casts on a third line. I'll inline each of these. Behaviour is preserved in every case:
- The ternary in `GetByteArray` still produces a byte stored into a byte array.
- The `(byte)` cast around the `0xff : 0` ternary in `SetDataToMatrix` stays.
- The `(Bitmap)` cast in `Save` still happens before the `try`, exactly as it does now. If `GetImageFromBytes` ever returned something that isn't a Bitmap, the exception would still escape the same way.
- Nothing is evaluated in a different order, since each temporary was read exactly once right after being written.

In the INI helper, the same inlining applies to `strV` in `GetInt`, `GetDWORD` and `GetDouble`, and to `v` in `WriteHex`. The indexers return `Section[key] as string` and `IniStructure[secname] as IniSection`. Those casts are only redundant if the underlying collections are already typed with those value types, which is probably the case. I need to confirm that before dropping them. If either were a non-generic table, removing the cast would either fail to compile or change the result from null to a wrong-typed value. The `ContainsKey` guards stay in place, so missing keys still give `string.Empty` and missing sections still give null.

Edge cases are mostly about not changing types by accident. Inlining the `GetBitmap` byte straight into `ConvertByteToColor` must still pick the byte overload, not an int one. Indexing `xSketchMaker[j, i]` yields a byte, so it does. The index expression `iHeaderSize + iIndex` in `GetByteArray` is untouched. I also want to make sure the renamed `halfGrid` is used in both the X and Y terms of `CenterPos`, so neither axis is left referring to a name that no longer exists.

A test for this change should pin down current outputs so any slip shows up:
- `SwitchRB` over all 256 inputs, compared with a recorded table from the present code.
- `CenterPos` for a couple of grid sizes, including an odd one where the integer halving matters.
- `GetByteArray` in both modes, and a round trip through `SetDataToMatrix`.
- `GetBitmap` pixel colours for a known matrix.
- `GetInt`, `GetDWORD` and `GetDouble` returning their defaults for missing or unparsable keys.
- The indexers returning `string.Empty` and null for absent keys and sections.